The launcher window code mixes two styles for the same framework types. Path, File and DriveInfo are written by their short names in some places, while elsewhere System.IO.Path, System.IO.File, System.Text.Json.JsonSerializer, Microsoft.Win32.Registry, System.Windows.Media.MediaPlayer and similar are spelled out in full. The fully qualified names make already long one-line handlers, such as profile save and load, the bug report payload and the system information text, harder to read and review. I want the file to use short type names consistently, with no change in behaviour.

The Launcher class already relies on short names in many places. Brush, SolidColorBrush, Color and Stretch appear unqualified near the top. In the system information handler, Path.GetPathRoot, File.Exists and DriveInfo are also unqualified. Yet right beside them the same file writes System.IO.Path.Combine, System.IO.File.WriteAllText, System.IO.Directory.GetFiles and System.Text.Json.JsonSerializer.Serialize. The inconsistency has no functional cause. It just makes the dense lambdas in the profile panel and the report dialog wider and harder to scan.

My plan is to replace each fully qualified reference with its short name, and to change nothing else. The field becomes MediaPlayer, the root container becomes Viewbox, and the profile helpers use Path, File, Directory and JsonSerializer. In the hardware text, Registry.GetValue and RuntimeInformation.OSArchitecture become short. The bug report uses Path and File for the banner and the report-service.url lookup, JsonSerializer in Payload and JsonDocument.Parse for the reply. The dispatcher call uses DispatcherPriority.ApplicationIdle. The logic, messages, regex pattern and the .tmp-then-move save sequence all stay exactly as they are.

I am not planning to add any using directives. Some short names are clearly in scope already, because unqualified Path, File and DriveInfo compile today, and so do the media brush types. Others are not yet proven. I need to confirm that System.Text.Json, Microsoft.Win32, System.Runtime.InteropServices, System.Windows.Threading and System.Windows.Controls are imported, either at the top of the file or through global usings in the project. If any are missing, the build fails at once, so the compiler will tell me. I would rather confirm this than quietly grow the import list.

Shortening names carries a real ambiguity risk in WPF code. Path could collide with System.Windows.Shapes.Path, and Image or Registry could collide with types from other imported namespaces. For Path the risk is already settled, because Path.GetPathRoot compiles unqualified in this file. For Viewbox, MediaPlayer, Registry, RuntimeInformation and DispatcherPriority I have to check that no second imported namespace defines the same name. A collision shows up as an ambiguity error, not as silent rebinding, so a clean build is good evidence. I am deliberately leaving System.Text.RegularExpressions.Regex and System.Text.Encoding.UTF8 as they are. Whether they should be shortened depends on the imports I have not yet checked, and keeping the scope tight keeps the review simple.

There is one subtle spot: Select(Path.GetFileNameWithoutExtension) passes a method group. With the short name it must still bind to System.IO.Path's overload, which takes a string and returns a string. Overload resolution there could behave differently if another Path type were in scope. Since the file already uses System.IO's Path unqualified, I expect no difference, but the build will confirm it.

No new behaviour calls for a new test. The proof is that the project compiles and the existing checks still pass. That includes the routine near the end that opens each page, records the child dialog's title and closes it at ApplicationIdle. Beyond that, I would want a quick manual pass over the touched features. Saving and loading a named control profile should still round-trip, the system information dialog should still show CPU, architecture and free space, and the report dialog should still show its banner when report.png exists. That dialog should also still refuse to send when report-service.url is missing or is not an absolute https URI.